The Options save and load routines open a FileStream and never close it. The file stays locked after a write, or after a read that throws partway, so a later save or load can fail. Both paths should release the file as soon as they finish.

Right now Options' save deletes any existing file, creates a FileStream on saveFileName and wraps it in a BinaryWriter. Load opens the file inside a try and wraps it in a BinaryReader. Neither stream is disposed. If the read throws, the catch handles the error but the handle stays open until the finalizer runs. A second save in the same session then probably fails on File.Delete or FileMode.Create. The same pattern exists in SaveData, GoalTracker and StatsTracker, so I am fixing all of them together.

I am using a using declaration on the FileStream rather than wrapping the body in a using block. That keeps the indentation and control flow as they are, and it still disposes on every exit, including the catch path. Disposing the stream is enough. The writer and reader don't need their own using, but I should check that the writer is flushed before the stream closes. A test should load a truncated file, expect a failed load, then open the file with FileShare.None to prove it has been released.